When the level screen for a chapter is built, the number of level buttons comes from a fresh lookup of the chapter's level count. That lookup can drift from the level count the controller already holds, which the finished-chapter path also passes to UpdateFinishedChapterSettings. The list of buttons and the chapter settings should always agree on how many levels a chapter has. Separately, in MoveFromLevelsToGame a local named levelIn sits confusingly close to levelsIn, and its meaning should be clear from its name.

Both chapter-setup branches in LevelController call GameUtil.LevelsInChapter(chapterNumber) into a local named levels and loop from 2 up to it, adding each level with AddLevel. In the in-progress branch, levels up to currentLevelInChapter are opened and the rest are tracked in lockedLevels. Yet levelsIn is already in scope there. The finished-chapter branch passes levelsIn to UpdateFinishedChapterSettings while its loop uses levels. So one screen sizes the button list from one value and the chapter settings from another. If the two ever differ, buttons and settings fall out of step. That could happen with the chapter renumbering the code hints at, where chapters past 23 share chapter 1's name.

I want levelsIn to be the single source, so I'll drop the local levels in both branches and bound both loops by levelsIn. The alternative would be to pass levels into UpdateFinishedChapterSettings as well. But levelsIn is what the rest of the class already relies on, and a second lookup just duplicates work. I should check where levelsIn is assigned, and confirm it is set for the current chapterNumber before either branch runs. If it can be stale at that point, this change would swap one mismatch for another.

In MoveFromLevelsToGame I'll rename levelIn to realLevel and declare it where it is assigned. It holds the result of GameUtil.CalculateRealLevelInChapter, so the new name says what it is and no longer looks like levelsIn. Behaviour there stays the same.

A test should check that for both the in-progress and the finished chapter paths, the number of buttons created equals levelsIn. In the in-progress path, the number of locked entries should equal levelsIn minus currentLevelInChapter.